Main_Store keeps its own copy of the detail form's row setup. The rows are set in two places. Whenever the detail form's grid layout changes, both places have to be edited by hand, and they can drift apart. If that happens, the wizard's blind grids get filled from rows that don't match what the form's Load sets up. The row setup should live in one place that both paths use.

Right now the Load of frmStoreDetail_XPP50 sets grd_1, grd_3 and grd_5 to 2 rows and grd_2, grd_4 and grd_6 to 3 rows. Main_Store in the calculation module repeats that row setup inline when f.grd_1.RowCount is below 2. It needs to because the store characteristics can be computed without the detail form ever being opened, and the blind grids (T_grdCarEnerg_Store, T_grdCarLum_Store) still need a venetian blind's row. So the row setup is duplicated. If one of the two copies ever changes, the cells that Main_Store writes will no longer line up with what Load produces.

I'll pull the row setup out of Load into a public sub on the form called DonnerLignes, and call it from both Load and Main_Store. I'm not calling Load itself from the module, because Load also applies translation, sets the white back colours on grd_4 and grd_6, and calls frmXPP50.Calculate_CharacteristicOfTheBlind. That last call would probably re-enter the calculation. The guard on grd_1.RowCount < 2 stays as it is, so rows that are already there are left alone. I'll update the doc comment to say the rows come from DonnerLignes. A test should confirm that the grids end up with 2 and 3 rows both when Main_Store runs without the form ever being shown and after the form's Load.